When no process row is selected in the control panel, opening its context menu or choosing "set startup", "library" or a priority item fails with a null reference error instead of showing just the usual warning. The menu should stay closed and each action should do nothing beyond that warning. Separately, the Update button in the process info window shows stale values, such as the old priority class, after the process has changed. It should show the process's current state.

Today the context menu's `contextMenu_Opening` calls `GetSelectedProcess()` and reads `.ProcessName` and `.PriorityClass` from the result directly. `itmLibrary_Click`, `itmSetStartup_Click` and the priority handler do the same. When nothing is selected, `GetSelectedProcess` shows its warning and returns null, so each of these then throws. I'll call `GetSelectedProcess` once in the opening handler, set `e.Cancel` when it returns null, and reuse that value for the library probe and the priority probe. The click handlers each get a null check before touching the process, and the priority handler returns early. I'm not adding a second message, because `GetSelectedProcess` already warns. Taking one reference also means a single call per action, so one warning per action. The test opens the menu and then clicks the three items. It should expect exactly four warnings, the menu not visible, and neither companion unit receiving a call.

For the info window, `btnUpdate_Click` rebuilds `lwProperties` from the same `Process` object. `Process` caches values like `PriorityClass` until `Refresh()` is called, so a refresh at the start of the handler is the smallest fix. A test can start a child process, check that row 2 shows "Normal", change the child to BelowNormal, click Update, and expect "BelowNormal". The window should be closed and the child stopped in a finally block.